The adapter that drives Spotfire has several reliability problems. Setting the page title finds the matching page but never makes it the active page. Asking for a marked record count can fail with a null reference when the marking yields no selection. Adding a page with an unparseable "active page" value leaves the page inactive instead of defaulting to active. Replacing an existing page throws while clearing its visuals. The views collection can also be null on a fresh adapter. Each of these should behave predictably.

The constructor sets View and customVisuals but leaves the Views list unassigned, so anything that adds to it on a new adapter probably hits a null. I will create an empty list there. In the page-title setter, the loop matches page.Title against the value and updates pageTitle, but the document's ActivePageReference stays the same, so the title and the page Spotfire shows drift apart. I will set ActivePageReference to the matched page inside the loop. In GetMarkedRecordCount, the catch covers a missing marking that throws, but a lookup that returns null without throwing carries on with dataMarkingSelection null. I will add a separate null check that logs the same LastError text and returns 0, without an exception object.

When adding a page, active is set to true and then passed to bool.TryParse, which writes false to its out argument when parsing fails, so the earlier default is silently lost. I will check the return value and put true back on failure, rather than moving the default elsewhere. On replace, the loop removes visuals from toRemove.Visuals while enumerating that same collection, which normally throws on the next iteration after the first removal. I will enumerate a snapshot using ToList, which needs System.Linq. Tests should cover a null marking selection returning 0, a non-boolean activepage yielding an active page, replacing a page that has several visuals, and setting the title changing the active page.